The C++-to-Java converter leaves std::vector insert and erase calls that take a position of v.begin() or v.begin() plus an offset without translating them, so the Java it produces does not compile. These common position-based calls on vectors should become the matching ArrayList calls that take an index.

The member-call switch in MemberUsageConverter already rewrites pop_back to remove(size() - 1). Other names fall through to RenameMemberCall with ArrayListMethods, and that only renames the method. For insert and erase, the first argument is an iterator expression. Java has no equivalent for it, so a rename alone cannot produce valid code. I add insert and erase cases that split the argument list with the existing comma splitter, which respects parentheses, quotes and templates. The first argument must match the same expression followed by begin() or cbegin(), optionally plus an offset. A bare begin means index 0.

I rewrite only when the argument count fits: two for insert and one for erase. Anything else, such as range erase, insert of a count, or end-relative positions, breaks out of the case and keeps the current renaming path, so no wrong index is guessed. The offset is copied as trimmed text, so begin() + i + 1 becomes remove(i + 1). A test should cover insert at begin, insert at begin() + i, and erase at begin() + i + 1.